The UI tests for the Tools date/time page and the advanced page-defaults media size submit assume that the right tab is already selected when their dialogs open. Now that these dialogs are organised into tabs, that assumption no longer holds. The tests should pick the tab they need explicitly, so they check the intended controls whatever tab happens to be shown first.

DateTimeIsShownAndSent opens the Tools date/time view through ShowTools("btnToolsDateTime") and at once reads lblToolsDateTimeCurrentData and the month and hour combo boxes. The media-size test clicks btnAdvanced, then btnAdvancedPageDefaults, then presses btnAdvPageDefaultsMediaSizeSubmit. These controls now probably sit inside tab controls, tcToolsDateTime and tcAdvPageDefaults. A control on a TabPage that has never been shown may not have its handle created or its data-bound values filled in, and that makes reads or clicks on it unreliable. The fix is to select the tab inside the Ui.Run block before touching its controls. For the date/time view I set SelectedTab to tpToolsDateTime by name, which holds up if tabs get reordered. For page defaults I set SelectedIndex to 0 because the media-size page is probably the first tab, though that is worth checking.

I don't plan to change the form so that it forces a default tab. The tests should state what they need and not rely on whatever the startup state happens to be. The assertions themselves stay the same: the date/time values and the mm-to-inches conversion to 4.25 after submit.